When the agent is shut down (the dispose in Program.Stop), the websocket reports a disconnect that is not of type ByUser. The handler takes this as a dropped connection and may start reconnecting while the process is going away. A deliberate shutdown should never trigger recovery, just as a user stop does not.

The DisconnectionHappened handler cancels the ping token source, marks the session as expired, and logs a warning. For any disconnect type other than DisconnectionType.ByUser, it then checks IsConnected and may start the reconnect loop, and only a stop produces ByUser. Disposing the client in Program.Stop probably raises the event with DisconnectionType.Exit. The handler does not exclude Exit, so a dispose still counts as an unrequested drop. If a message came in since the last drop, recovery starts against a client that is being torn down.

I could clear IsConnected before disposing, but that moves the guard into Program.Stop and relies on the order of calls. Excluding Exit next to ByUser in the same condition keeps the rule in one place. I will also update the comment to name both requested cases. The expiry report and the log still run for Exit.

A test should stop or dispose a ready agent, inject a chat message afterwards, and assert that the message is not picked up and no SessionExpired is recorded. The existing stop test already checks this for the stop command. Whether Exit is really the type the dispose raises still needs a look at the websocket library.